Starting the application with a connection argument (matched by name or URI, with no dashboard given) should open the matching connection from the loaded documents. It should never pick a connection that sits in the trash. This lookup currently uses an older object scope and unclearly named accessors. It should follow the same store conventions as the credential pickers, so all callers agree on which objects are eligible.

The command-line path only runs when documents are loaded, a connection argument is set and no dashboard argument is given. It asks the store for RoyalConnection objects with ObjectScopes.Connection. When ConnectionBy is "name" or "uri", it filters by comparing the argument against connection.method_0() or connection.method_13(), case-insensitively. Those accessor names are unclear. Other callers, such as the credential pickers and the PuTTY credential combo, are moving their GetObjectList and GetObjectByID calls to ObjectScopes.ExcludeTrashcan. This call should use the same scope, so that trashed connections are probably never candidates here either. I will also compare against the Name and URI properties, which read directly as what ConnectionBy means.

I will keep StringComparison.OrdinalIgnoreCase and the existing behaviour when ConnectionBy is neither value. In that case no filter applies and MatchesCommandArgument decides. string.Equals tolerates a null URI, so connections without one simply don't match. Any other references to the old scope values or accessors elsewhere still need a look. A test should pin down three things: a name match ignores case, a URI match works, and a connection with a matching name that sits in the trash is not chosen.